The light-bulb behaviour class has casts to int on values that are probably already int: the rotation speed passed to the angle setter and the length of the blink-timing table. They clutter the code and likely trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

When `m_bGiratoria` is set, the update step builds a `TAngulo`, sets its degrees from `(int)(m_iVelGiro)` and adds it to `m_AngGiro`. The blink step reads the next entry of `ST_aiTiemposParpadear`, advances `m_iIndValParpadear`, and wraps it to 0 once it reaches `(int)ST_aiTiemposParpadear.Length`. `Length` on an array is already an int, so that cast does nothing. The `i` prefix on `m_iVelGiro` suggests it is an int too, which would make the first cast a no-op as well. I still need to check its declaration and the parameter type of `SetGrados`. If the field were a float, dropping the cast would change which overload is called or how the value is rounded, and that is not something I want.

I am only dropping the casts, not reworking the logic. The `>=` wrap condition stays the same, so after the last entry the index still goes back to 0. The other files probably get the same kind of cleanup. A test should check that the rotation angle grows by exactly `m_iVelGiro` degrees each step, and that the blink index wraps to 0 right after the last table entry.